The import check for the complementary-variables file (RecueilVariableCompl_Srv) has no automated tests. The cases to cover are a correct file, a first line whose key is wrong, and data lines that are incomplete or name an unknown resident. This matters so that regressions in these blocking checks are caught.

The shared test helpers already write the other input files, the resident file and the aggirpathos XML, through EcrireFichier. The new tests for the complementary-variables file need two more pieces of text. The first is a header line: an MD5 key computed on the prefix plus the date, then the date, then the version and any following fields. I build the key with FichierImportSrv().CalculerCleMD5 rather than hard-coding a hash. That way the tests follow the product's own calculation, and a different prefix such as "AUTRE" gives a mismatch that should raise CG019.

The second piece is a data line for one IIR. It describes permanent accommodation ("HP") in a housing unit ("UH") with the HAD flags set to "N". After those fields it adds a run of 14 empty trailing fields so that the line has the full expected field count. Cutting off the last character then makes a line with one field missing. A test should check that a correct file leaves NbErreurB at zero, stores one variable per resident with the right values, records "V3" as the version and validates D_FICHIER. It should also check that a bad key blocks the import at line 1, and that a short line or an unknown resident blocks only that line.